The shared polling dataset cache misbehaves under concurrent use and hides failures. When two threads touch it first at the same moment, each can build and fill its own copy. Readers can run while a save or delete is changing the data. A failed save is rolled back silently, so callers think it worked. Deleting a rule's polling properties also never seems to reach the database. I want the cache built and filled only once, reads kept consistent with writes, save failures reported to callers, and property deletions actually stored.

Today the `PollingDataSet` property checks `pollingDataSet == null` with no lock. It then assigns a new `PollingDataSet` and calls `FillDataSetFromAllTables()`. Two threads can both see null, and each builds a dataset. A third thread can also get back a dataset that exists but is not filled yet. The fix is to move the check, the construction and the fill all inside `lock (PollingDataSetLock)`. The fill runs under that same lock, and a C# `lock` is reentrant on one thread, so nesting it is fine. A cheaper double-checked pattern would still let a reader see the field assigned before the fill finishes. That is why the fill itself has to sit inside the lock.

The fill method has a comment saying it goes through the `PollingDataSet` property first so the dataset exists. In fact it never does. I'll read the property into a local before it takes the lock, so the comment becomes true. When the getter itself starts the fill, the field is already assigned, so that nested read just returns the same instance and does not recurse.

The read methods call `PollingDataSet.Tables[...]` with no lock. These are the filtered `DEV_POLLING_ENTRY` select, `Rows.Find` on `DEV_POLLING_DATA`, the full `DEV_POLLING_DATA` listing, and `GetPollingProperties`. The `DEV_POLLING_ENTRY` select's own comment admits it can run during a save or delete. A `DataTable` is not safe for concurrent reads and writes, so `Select`, `Find` or `CopyTo` can fail or return rows in the middle of a change. I'll wrap each body in `lock (PollingDataSetLock)`, building the value objects inside the lock too. The value constructors such as `PollingDataValue` probably copy their fields out of the row. If any of them keeps the `DataRow` and reads it later, that read happens outside the lock, and I should check them.

In the save path, the catch block calls `pollingDataSet.RejectChanges()` and then swallows the exception. Callers can't tell that nothing was stored. I'll keep the rollback and add `throw;` so the original stack trace is kept. This changes behaviour for callers, which today never see an exception from a save. Each caller still needs a look to confirm it handles the exception sensibly and does not, for example, kill a polling loop.

In the property delete, each matched row goes through `Rows.Remove`. That detaches the row, so the dataset forgets it and records no pending deletion. The following `HasChanges()` check then probably sees nothing from these removals, and even if a save runs, the adapter has no deleted rows to turn into DELETE statements. The database keeps the properties and they come back on the next fill. Calling `rows[i].Delete()` instead marks each row as Deleted, so `HasChanges()` is true and the save sends the deletions. If that save fails, `RejectChanges` brings the rows back, which matches the database. A row that was only added in memory is dropped at once by `Delete()`, which is also correct.

Tests should cover these cases. Many threads hitting the property together on a cold cache all get the same instance, and the database is read only once. Readers running alongside saves and deletes never throw and never see half-applied state. A save forced to fail throws to the caller and leaves the dataset rolled back. After deleting a rule's properties and reloading from the database, they are gone.